The ScriptableObject data classes in this file write out the fully qualified generic list type on every list field, which makes the declarations long and hard to scan. The declarations should read cleanly with the short type name, and serialization and public field names must stay exactly as they are.

In this file, BurgerRecipe.Recipe and the public _recipes list spell out System.Collections.Generic.List in both the declared type and the initializer, and IngredientsDataBase.Ingredients spells it out in its declared type. The file imports only UnityEngine, so the full namespace is needed for the code to compile today. The fix is to add a using directive for System.Collections.Generic and shorten those references to List. I am not wrapping the lists in new types and not renaming anything. The doc comment on _recipes says other code reads that list directly, so its name and its public visibility stay as they are.

This is purely a source-level cleanup. The field types resolve to the same System.Collections.Generic.List<T>, and Unity serializes by field name and type, so existing assets should load unchanged. One thing to check is that no other List type becomes ambiguous inside namespace Game.Scripts. Nothing else in the project needs to change. A compile and a reload of existing recipe and ingredient assets is enough to confirm their data is intact.